When a DXF file is read, every entity is given the height source of whichever layer sits last in the layer list, not its own layer's. With more than one layer, entities on the other layers get the wrong heights. Each entity should use its own layer's height source.

Today, after the layer bookkeeping, the reader sets entity.ZProvider to m_layers.Last().ZProvider. The comment above it states this plainly: every entity gets the provider of the last layer, not its own. That is only right when the file has a single layer, or when the entity happens to sit on the last one. I plan to look the entity's layer up by name in m_layers and take that layer's ZProvider. The lookup comes right after the entity's layer has been added if it was new, so First should always find a match. I'll rewrite the comment to say what the code now does. I am also tidying the usings: dropping the Gis and HighOrder.Native imports and reaching the DxfReader types through a static using of Tools.DxfReader. The project should still build after that.

A test should read a small DXF with two layers, for example Roads and then Wells, and check that every Roads entity shares its ZProvider with the Roads layer. With the current code those entities would get Wells' provider, so the test fails until the fix is in. A second test should check that the layers and entity kinds still reach the observer as before.